When the mouse sits in one of the edge quadrants, the map scrolls in that direction and never stops. It runs past its own edges and leaves empty space on the control, and this is worse when the background is zoomed. Scrolling should stop once the map's edge reaches the control's edge, at any zoom level, so the player cannot lose the map off-screen.

The mouse-quadrant handler calls AdjustPosition with bounds for the map's top-left corner: roughly the negative background width plus the control width minus 20, up to 0, and the same for height. AdjustPosition takes those bounds but never reads them. It passes the increment straight to Work.Offset.AdjustOffset and then calls AdjustPositionFromMap. The bounds are also built from the unscaled Utility.mBackground size, so they would be wrong whenever Work.Offset.BackScaleFactor is not 1. I'll multiply the background dimensions by the scale factor where the caller builds the minimums.

Inside AdjustPosition, I'll work out where the top-left corner would land after the step: GridCenter plus scale times (BackOffset plus increment minus half the background size). My reading is that this matches how the map is placed, but I still need to check it against AdjustPositionFromMap. If the step moves the corner further out past the minimum or maximum, I zero that axis. A step back toward the allowed range always goes through, so a map that is already out of bounds can recover. Because I test the position after the step, the map stops before it crosses a limit and never overshoots. One edge case: a map smaller than the control makes the minimum larger than the maximum, which could block both directions. That probably needs a look. A test should step repeatedly at several scale factors, confirm movement halts at each edge, and confirm that reversing direction still moves the map.